Two problems in the one-click arbitrage panel. Clicking the ETF historical IOPV button before any ETF is loaded misbehaves or crashes, so it should do nothing in that case. Also, a closed panel keeps reacting to account/node changes, so its disposal should detach it from those notifications.

The disposal handler for OneClickArbitrageBodyCtrl disposes zdcbPresenter and stops the trade display timer. It never detaches Default_OnNodeChanged from AppAccountLogouedHandler.Default.OnNodeChanged. That handler is probably a long-lived singleton, so it keeps a reference to the disposed control. The next node change then calls into a dead control and may touch disposed presenters or controls. I'll unsubscribe at the top of the Disposed handler, before anything it might use is torn down. I should check that the subscription is made once, probably in the constructor or load, so a single removal is enough.

ETFHistoryIOPV_Cilck initialises ETFIOPVChart.Instance with dockFundHedgePresenter and brings the window up without checking whether an ETF is selected. When LKETFSecurity is still null, the chart has nothing valid to show. The simplest fix is to return early in that case. I could instead disable the button until a security is chosen, but that means tracking selection state in several places. Tests should check two things: a click with LKETFSecurity null opens no chart, and raising OnNodeChanged after disposal does not reach the control.